The authorization filter in OA.WebApi.Helper rejects a caller whose structure ID is not allowed by returning a bare numeric 403. That magic number hides the intent and trips code-analysis warnings. The filter should express "forbidden" in readable, self-documenting form while keeping the same response.

The filter reads the role claim, parses it as JSON and pulls out "StruId". If that value is missing, or its comma-wrapped form is not inside StructIDs under an ordinal comparison, it sets context.Result to a StatusCodeResult built from the literal 403. The behaviour is right. Only the literal is the problem: a reader has to know that 403 means Forbidden, and analyzers flag it as a magic number. This is part of a wider cleanup that also drops redundant parentheses and interpolation elsewhere.

I'll use StatusCodes.Status403Forbidden from Microsoft.AspNetCore.Http, which needs that using directive. I'm keeping StatusCodeResult rather than switching to ForbidResult, because ForbidResult goes through the authentication challenge pipeline and could change the response. A test should check that a disallowed or missing StruId still gives status code 403 and that an allowed one leaves Result unset.